In the scene setup code, the HUD's pause panel and the sound and mute buttons are set up twice, once in the Home branch and again for every other scene. This copy-paste risks the two paths drifting apart. Every scene should get these HUD pieces from one shared setup.

Right now, after creating the `homescript` HUD object, the code branches on whether `scene == "Home"`. Both branches do the same three things: they set `hud.pausepanel` with `Hidden("pausepanel")`, create `soundbtn`, and create `mutebtn`. Home then adds `quitpanel` and the animated camera and returns. The other path adds `target`, `levelfailed` and `levelcomplete`. The shared assignments are identical in both branches, so I'll hoist them above the `if` and keep only the scene-specific fields inside each branch.

I could pull the shared setup into a helper method. But it's only three lines right next to where `hud` is created, so just moving them is simpler. The main thing to check is ordering. `Hidden` and `new GameObject` now all run before `quitpanel` or `target` are created, where some ran after, so object creation order changes a little. Each piece is created by name, so this probably doesn't matter, but anything that looks objects up by index or sibling order still needs a look. A test should load Home and a non-Home scene and confirm that `pausepanel`, `soundbtn` and `mutebtn` are non-null in both, and that `pausepanel` is hidden as before.